The connectivity checks leave their socket, HTTP handler and HTTP client undisposed, most visibly when a connect or request fails. Repeated runs can pile up open connections and handles. Each check should release its network resources whether it succeeds or throws.

Today the TCP check creates a Socket named temp, calls Connect, and never disposes it. The HTTP check builds an HttpClientHandler, sometimes sets a WebProxy on it, and wraps it in an HttpClient named tempclient. That client's GetAsync(uri).Result or EnsureSuccessStatusCode can throw, and the comment already says any failure there leaves the handler and client undisposed. The catch is probably just logging, so nothing is cleaned up. I'll use using declarations on the socket, the handler and the client. That fits the flat try-block shape better than nested using blocks or a finally with null checks. It also matches the XmlReader and registry key cleanup going in elsewhere.

Disposing the client also disposes the handler it owns. Disposing the handler again is harmless. The comment about undisposed resources needs to change to say the using statements now cover that case. A test should force a connect failure and a non-success status and check that no sockets are left open. It should also check that the success results do not change.